Printing a custom template that contains the logged-off cards block but lacks the "other-logoff-name" or "other-logoff-type" cell throws and aborts the whole print. Such a template should still print; the block should simply get no per-card rows.

Right now the logoff block sets model.ColumnCount from the child count and then looks up the name cell and the type cell with First, keyed on "other-logoff-name" and "other-logoff-type". Both are captured before model.childs is cleared and rebuilt as one name/type pair per logged-out card. First throws when a template omits either id, so one incomplete user-edited template stops the whole print job. A missing cell is a template choice, not a program fault.

I'll switch both lookups to FirstOrDefault so a missing cell comes back null, and update the comment to match. I could catch the exception instead, but that hides real errors and is clumsier than a null check. The code that rebuilds the children still needs a look: it must add no rows when either cell is null, or it will fail later with a null reference. ColumnCount still comes from the original child count, before the clear. A test should pin down that a template missing either id prints without throwing and gets no card rows, and that a complete template still gets one pair per card.